The device-change tests repeat the same long tap-and-wait sequence, from the top page through Option and the model screen to the password entry, and the same three-step password entry appears over and over. This happens in the code-issuing helper and again inline in the test that checks short and mismatched passwords are refused. The duplication makes the tests hard to read, and a change to the screen flow or field names must be made in several places. I want the navigation and the password entry written once and reused, with every test behaving exactly as it does now.

Right now `IssueCode` starts the old phone at the top page, taps `Btn_Option`, waits for `Option`, taps `Btn_Model`, waits for `OptionDeviceChange0`, taps `Btn_Next`, and waits for `OptionDeviceChange1`. It then types the same password into both `Title_Password_W/InputField` and `Title_PassSet_W/InputField`, taps `Btn_OK`, waits for `OptionDeviceChange2`, and reads the code and password back. `IssuingShowsTheCodeAndPassword_ShortOrDifferentPasswordsAreRefused` spells out that same navigation inline and then repeats the type-type-OK entry three times: once with "abc123" for both fields, once with "abcd1234" against "abcd1235", and once with "abcd1234" for both.

The test can't just call `IssueCode` because it has to stop at the error screen `OptionDeviceChange1_E` rather than run on to `OptionDeviceChange2`. The helper also takes only one password, so it has no way to make the two fields differ. So I'll split the flow into two smaller pieces. `OpenPasswords` does the navigation up to `OptionDeviceChange1`. `EnterPasswords` takes the password and its confirmation separately, fills both fields, and taps `Btn_OK`. Neither piece waits for a result screen. Each caller decides whether to wait for the error screen or for `OptionDeviceChange2`. `IssueCode` becomes these two calls followed by its existing wait and reads, with the same password passed for both fields.

I thought about giving `IssueCode` an "expect error" flag instead, but a flag like that mixes two different outcomes into one helper. It would also still leave the retry entries after each `Btn_OK` as hand-written code. Keeping the result wait out of `EnterPasswords` is what lets the refusal test reuse it for all three attempts. I'm keeping the "TItle_Password_W/Num_General" spelling exactly as it is, because it is the object name the test looks up, odd casing included. The new-phone entry helper further down is a different screen and stays as it is.

This is purely a test refactor, so success means the behaviour doesn't move. The refusal test must still check that a short password and a mismatched pair each lead to `OptionDeviceChange1_E` and back to `OptionDeviceChange1`. It must then check that a valid matching pair reaches `OptionDeviceChange2` showing `phone.User.TakeOverCode` and "abcd1234". Any other test that goes through `IssueCode` should see the same code and password as before.